The table chart tests in the billing window cover combining tables, combining bills, removing a bill's service charge and making a bill NC (J32, J35-J37). They do not cover the chart's mode buttons (J22), where a mode is chosen and then a table is clicked to send it to a screen. Nothing checks that each mode opens the right window for the table clicked, or that the modify and settle paths hand over the right table or bill and close the chart. A test should cover this, so that a regression in this routing cannot go unnoticed.

The table job tests drive the frmtable chart through its buttons and context menu inside frmBilling. They only check the database side of combining tables and bills, removing service charge and NC. The mode buttons, cmdtransfer, cmdsplit, cmdcreatetable, cmdarrange, cmdmodify and the plain btnClear click, are where the chart does most of its routing, and none of them are covered. I want one test that records which window each mode opens and which table or bill it opens on.

Some modes open modal dialogs. For those I can use the ModalDialogs helper. Its callback reads the identifying text from each dialog and returns false, which should dismiss it, and dialogs.Seen gives the order the dialogs appeared in. frmTabletransfer exposes lblFromTable and frmTableOrders exposes lblTable. cmdsplit has two outcomes. On a table with an open KOT it probably opens frmOrderSplit, and I read btnfromtable. On a billed table it opens frmBillSplit, and I read cboBillNumber. For both split dialogs I also take the row count of the "grd" grid. That checks the dialog actually loaded the one item I put on each table, and not just the label. cmdarrange opens frmTableStatus, which is not tied to a table, so I only assert that it appears in Seen. I set up T1 with an open KOT, and T2 with a KOT that I then bill, so the test covers both the KOT path and the bill path.

The modify and settle paths behave differently. They open MDI children instead of modal dialogs, and each one closes the chart. For these I re-fetch the chart from billing.MdiChildren before every click, since the previous click closed it. After each click I pump messages and read ActiveMdiChild's type name together with objmain.ReturnValue. That value seems to be how the chart passes the table or bill number on. Then I close the child and pump again. The expected results are frmKotModify for T1, frmbillmodification with the bill number, and frmBillSettlement with the bill number from the plain click. If a window is left open or Pump is skipped, the next iteration would pick up the wrong child or fail the Single() call. That is why the close and pump happen on every pass.

I use List<string>, so the file needs the System.Collections.Generic using. The class summary should also mention J22 and describe the mode routing. This test probably depends on some of the dialog and chart controls being reachable. lblFromTable, cboBillNumber, btnfromtable and lblTable are read directly, and the grids and buttons are found by name through C<>. If any of these are private, the forms may need their modifiers changed. I still need to check that in the other files.

The test should pin down three things. It should fix the exact sequence of dialogs, fix the table and row-count strings taken from the four table dialogs, and fix the window and ReturnValue pair for the three closing modes. At the end it closes billing inside the dialogs scope.